The case and opportunity notification senders in this file no longer build. They call helper methods and read a sender-address field under names that the case and opportunity data-access classes no longer offer. The notification API on those classes now uses different, clearer names, and the case and opportunity sides are no longer named alike. Until this file follows suit, case CSR notifications and opportunity student-note notifications can't be compiled or sent. I want both paths to work against the current names, with the same subjects, bodies, recipients and sender address as before.

This file has two notification routines, one for cases and one for opportunities. Each reads the product and category, builds a subject line and a body, and wraps the body in HTML. It then collects recipient addresses into a semicolon-separated "to" string and inserts an email whose From comes from the access object. The case routine calls `GetSupportCategoryString`, `GetCsrBodyString`, `ReadAddressBookData`, `GetNotificators` and `m_sEmailAddress`. The opportunity routine calls `GetOpportunityTeamMemberString`, `GetStudentNoteString`, the same `ReadAddressBookData` and `GetNotificators`, and `m_sEmailAddress`.

The cause is a rename on the access classes. The case access class now exposes `CreateNotificationSubject`, `CreateNotificationDescription`, `SetupDataReaderForRecipientEmailNotifications`, `ReadRecipientEmailInfoFromDataReader` and `m_sDefaultFromAddress`. Its new `Update` overload uses exactly that set. The opportunity side is moving to its own distinct names: `BuildNotificationDetails`, `BuildNotificationComment`, `GetNotificationEmailList`, `GetNotificationUserList` and `m_sNotifyFromAddress`. The other opportunity notification sender is being switched to those names at the same time. So the two classes no longer share notification member names, and every call here has to point at the right class's name.

I'll update the call sites rather than add old-name wrappers to the access classes. Wrappers would keep `GetNotificators` and `ReadAddressBookData` alive, and those are the names the rename exists to retire. They would also let the case and opportunity names drift together again. The work here is mechanical: same arguments, same order, same variables, only new member names. The argument lists look unchanged: the `false` flag on the case subject builder, the ten-argument opportunity details builder, and `false` on the recipient readers. I still need to confirm each parameter list matches the new signatures, so nothing binds to a different overload silently.

The easy mistake is crossing the names. The case sender address is `m_sDefaultFromAddress` and the opportunity one is `m_sNotifyFromAddress`. The recipient readers are `ReadRecipientEmailInfoFromDataReader` for cases and `GetNotificationUserList` for opportunities. `GetNotificationEmailList` is oddly named: it reads like a getter, but here its result is thrown away. It is called only to prepare the data that `GetNotificationUserList` then reads, so that call has to stay before the loop, as `ReadAddressBookData` was. The same order applies on the case side: the setup call comes first, then the reader. Swapping or dropping the setup call would probably leave the recipient list empty, and then the "to" string would be empty and no email would go out.

I should also search the rest of the project for the old member names. Any other caller of `GetNotificators`, `ReadAddressBookData` or `m_sEmailAddress` on either class will hit the same build error. The resource strings passed in as `resxStrings` stay as they are, and their keys are untouched here.

A test should run each routine against a case and an opportunity that have known notification users, and capture the inserted email. It should pin down the From address taken from the right field for each class and the semicolon-joined recipient string. It should check the subject formats: the case number label, number and subject label for cases, and the opp-id form for opportunities. It should also confirm that the body still carries the subject/details text followed by the description or comment text. Finally, if an opportunity case is set up with a distinct notify address, it should show that the opportunity path doesn't pick up the case default.